In the receipt import, the loop over the vouchers returned by Tally calls each node a generic `item`, and the list is `items`. This reads poorly next to the voucher-specific fields taken from each node. Please rename these to say what they hold, so the code is easier to follow. Behaviour and log output must stay the same.

The code loads the Tally response into `xmlDocument` and selects every node under //BODY//DATA//COLLECTION//VOUCHER into `items`. It logs the count as "receipt invoices from Tally" and then loops over each `item`, using TallyUtil.ReadDate, ReadString and ReadBool to pull DATE, VOUCHERNUMBER and ISOPTIONAL. Every one of those nodes is a voucher, and the locals taken from it are already named `voucherDate` and `voucherNo`. Calling it `item` hides that, and it probably gets confused with other item-like nodes elsewhere in this long import routine. So I'm renaming the list to `vouchers` and the loop variable to `voucher`.

This is a rename only. The XPath, the debug message text and the TallyUtil calls stay exactly as they are. What I must check is every use of `item` and `items` inside the loop body, beyond the lines I'm editing. That includes the confirmation-deletion step and any reads of child ledger entries further down. Any reference I miss will fail to compile, or could bind to another `item` in an outer scope. I also need to make sure the name `voucher` or `vouchers` isn't already declared in an enclosing scope of this method. No new test is needed. Existing receipt-import tests should pass unchanged and give the same log lines.